The compiler back end cannot compile anything yet. Every call to type check reports "type checking is not implemented yet" against the first compilation unit and fails. Generating code and printing the symbol listing both throw NotImplementedException. As a result, no source produces an assembly, IL listing or C# output, and the symbol dump is unusable. The back end should declare the types and members the sources define, then bind and check every body by the C# rules. It should report errors at the right source position and emit working code. The symbol listing should print each declared type and its members.

Right now LanguageCompiler is a shell. TypeCheck picks the first compilation unit's file name, or an empty string when there are none, and reports one error at line 1, column 1 saying type checking is not implemented. It then returns False. GenerateCode throws NotImplementedException, and so does CompilerContext.PrintSymbols. The pieces that already work are the constructor wiring of the forest, reporter, ClrImporter and CompilerContext, the provider setter, the pass timer field and GenerateAsm. The work is to fill in these three entry points so that a real checker and emitter run behind them.

That checker is large: declaration of types, members and namespaces, statement checking with flow targets and reachability, expression binding with conversions and constants, and emission. One class file would be unreadable, so I am making LanguageCompiler Partial and splitting it by phase, with declaration, statements and expressions each in their own file. This file keeps only the orchestration and the shared helpers. That fits the existing design better than separate visitor classes would. The phases share a lot of mutable state (the current type, method, scope, flow stack and the info dictionaries), and keeping it in one partial class avoids passing a context object through every call.

TypeCheck becomes two passes, "Declare" then "Type Check", run through a small Pass helper. The helper enters and exits _passTimer only when a timer is set. A CSharpProvider is created if none was supplied, and its Compiler is set back to this instance so the C# rules can call into the compiler. Success means the reporter's ErrorCount did not grow during the passes. Comparing against a count taken at the start, rather than checking for zero, keeps the method honest when the parser has already reported errors into the same reporter. GenerateCode stores the ModuleBuilder in a new _module field and runs an "Generate Code" pass. The emitter can then read the module from the field instead of having it passed through every method. A read-only Provider property exposes the rules to the other parts.

For diagnostics I add Friend ReportError overloads. One takes an IAst node and the other a ParseTokenReference, and both forward the file name, start line and start column to the reporter. NotSupported covers constructs from later sections of the language. It builds its message as the given phrase followed by "are not supported yet", so callers must pass a plural noun phrase.

CompilerContext gains a Types list of SourceType, holding enclosing types before nested ones, in source order. PrintSymbols walks that list and writes the kind in lower case and the type name. When there are any bases, it follows these with a colon and the bases. For an enum the base is its underlying type. For a class it is the base type, unless that is Object. Any interfaces come after. Each member is then written indented by four spaces. A constant field gets " = value", formatted with the invariant culture, but only once its State is 2. I take that to be the evaluated state; if evaluation failed, the value is left off rather than printing a bogus one.

Tests should cover several cases. A correct source should type check to True and produce an assembly. A source with a type error should give False, with the error at the offending node's line and column. Input that already has parser errors should still return True when checking adds none. The symbol listing needs checks for an enum with an explicit underlying type, a class deriving directly from Object (no base shown) and one with a real base plus interfaces, a nested type listed after its container, and a constant's invariant-culture value. A later-section construct should produce the "not supported yet" message.